The blog editor test fetches the saved blog from the database twice, once for each timestamp it checks. The last-updated and next-update values should be checked against a single read of the saved blog. That avoids redundant lookups and keeps the two assertions consistent with each other.

After clicking saveButton, the test checks keywords and channels. It then calls VideoDB.GetBlog(blog.ID) once to compare LastUpdatedOn with posted, and again to compare NextUpdateOn with posted.AddHours(1). Each call is a separate database read. If anything touched the record between them, the two fields could come from different snapshots. Either way, the double lookup is noise. The app code has the same shape: the button handlers read SelectedBlog several times. They are being changed to capture it once in a local, and I want the test to follow that pattern.

I'll read the blog once into a local Blog named saved and assert both fields on it. I'm keeping the two separate Assert.Equal calls rather than folding them into one tuple comparison, so a failure still names the field that's wrong. The test should still pin down that LastUpdatedOn equals posted and that NextUpdateOn is exactly one hour later. Nothing else in the test needs to change.